The illustration response data provider interface declares several array-reading members: an async string-keyed array read and the decimal and nullable-decimal multi-key array reads, each with and without a scenario. Nothing appears to depend on them any more. They widen the contract that every implementation and mock has to satisfy. Trim the interface so it offers only the reads callers actually use.

The interface currently promises GetArrayContentsForEntity and its async form. It also promises GetArrayStringContentsForEntityAsync, which returns a string-to-double dictionary. Alongside those sit two overloads each of GetArrayDecimalValues and GetArrayNullableDecimalValues, one taking a scenario and one not, both returning lists per calc key. I believe these array reads are no longer called. They still force every implementer and test double to carry code for them, and the unused decimal and nullable-decimal pairs differ only in nullability, which invites confusion. I'm dropping the five declarations and leaving the entity-array, GetValue, GetValuesForAge and async value reads untouched.

Marking them obsolete is the gentler option. But since I expect no callers, it only postpones the cleanup. Removing them from the interface means the build will flag any caller I've missed, so I need to search the solution for references first. Concrete implementations and mocks probably still contain these methods. They either need removing or become orphaned non-interface members, and that still needs a look. There is no new behaviour to test. What matters is that the solution compiles and the existing data-provider tests still pass against the remaining members.